The rate-calculator toolbox window shows Chinese captions ("利率(%)", "年数", "计算", "关闭") that no file of the project actually gives. They are guesses and may be wrong. Where no real caption is known, each control should show its own name instead, as the other toolbox windows are being changed to do. That keeps the screen honest and makes every control easy to trace back to the code.

In InitializeLayout, ToolboxForm12 sets Label1, Label2, Command1 and Button1 to Chinese captions for the interest rate, the number of years, calculate and close. Nothing in the project supplies those texts; they were inferred from what CalculateClick checks. ToolboxForm7, ToolboxForm10 and VlookupDialog get the same treatment: a control shows its name unless a file gives its caption. ToolboxForm10 keeps "选项设置" on OptionCheckBox, which is that exception. I follow the same rule here rather than leaving the texts empty. An empty Command1 or Button1 would be a blank, unlabelled button. A name at least identifies the control, and anyone who finds the real caption can replace it.

Only the Text assignments change. The bounds, the GroupBox1 grouping, the AddRange calls and AcceptButton/CancelButton stay as they are. GroupBox1 gets no text here, so it is left alone. The class summary probably still claims the labels describe what each control takes, so I should check it and reword it the way the other files now read. A test should check that each of these four controls' Text equals its Name, and that the layout and the accept and cancel buttons are unchanged.